The old Melmebex input drops a real "Jump" button press, because the jump case overrides what the input system already reported. Dragging with a held mouse also never steers, since mouse movement only counts on the frame the button goes down. Both should work, so desktop players can jump and move.

In OldMelmebexInput's button lookup, the "jump" case assigns result = jump. That overwrites whatever result already held, which is probably the value from Input.GetButtonDown, so a press reported by the input system is lost unless the internal jump flag happens to be set. ORing the two keeps both sources and is less invasive than dropping either one. In the movement code, the mouse branch is guarded by Input.GetMouseButtonDown(0). That is true only on the press frame, so a drag held across frames never sets movementtouches and yields no delta. Switching the guard to Input.GetMouseButton(0) makes a held button keep counting.

The test needs two checks. First, with Jump in Input.buttonsDown, GetButtonDown("Jump") returns true. Second, an OldMelmebexInput component exists with no touches. The mouse is pressed, moved by (-20, 10), and pressed again, and GetAxisRaw then gives -1 horizontally and 1 vertically. Those are the same signs the touch path already produces for a left-up delta. The Press helper probably advances a frame with the button held, and that still needs a look.